The certificate viewer form, frmCertificadoVisor, sets the size of its report viewer and of its client area with hexadecimal literals. These are hard to read and check at a glance. The sizes should read as ordinary decimal dimensions, and the form must keep looking and behaving exactly as it does now.

In InitializeComponent, the report viewer rv is docked to fill the form. Both rv.Size and the form's ClientSize are built from 0x2ac by 0x239. That pair is 684 by 569 in decimal. Anyone adjusting the layout has to convert the values in their head, and that is not how designer-style code normally states sizes. I am rewriting both as new Size(684, 569). Because the values are numerically identical, the rendered form does not change. The location, tab index, AutoScaleDimensions, the font scaling mode, CenterParent start position and the control wiring all stay as they are.

Other forms in the project probably use the same hex style, so they likely deserve the same cleanup. That needs a look rather than an assumption. No behaviour changes here, so there is no real test to write beyond confirming that the form still opens at 684 by 569 with the viewer filling it.